When an admin replaces a banner's photo, the old image file is deleted before the new one is uploaded. If the upload fails, the banner keeps pointing at a file that no longer exists and shows a broken image. The old file should go only after the new upload succeeds.

In the banner update, when `updateDto.Photo` is set, the code calls `_imageHelper.Delete(banner2.ImgUrl)` first. Only then does it upload the new photo to the "banner" folder at 787x300. If `_imageHelper.Upload` throws, the method exits with the old file already gone and `ImgUrl` still pointing at it. The existing comment says as much. The fix is to swap the order: upload first, then delete `banner2.ImgUrl`, then create the `Image` record and set the DTO path as before. A failed upload then leaves the old file in place. The same delete-before-upload pattern appears in the sibling update methods (slider, video, bottom banner, about, timeline, language icon, product), so I'll reorder those the same way.

A failure after the upload, such as in `AddAsync` or the later save, still loses the old file and leaves an orphaned new one. Handling that properly would need a transaction-style cleanup, which I'm not attempting here. A test should make `Upload` throw and check that `Delete` was never called for the old path. It should also check that a successful update deletes the old path once and stores the new file name.